The in-game countdown timer in the HUD, both the full timer panel and the compact timer bar, reads its state from session members that are being renamed across the project. Until the HUD reads from the members the session now exposes, the timer cannot build against it. The timer should look and behave exactly as it does today:

- It appears only while a timed run is in progress.
- The bar fills in proportion to the time left.
- It pulses and shifts toward red in the final 15 seconds.
- It switches to its expired look when time runs out.
- It shows the final-round label on the last round.

Today the HUD decides whether to show the timer from a property that checks five things: the session exists, it is in timed mode, the timer is enabled, the run has started, and the game is not over. DrawTimer and the compact bar method then work from the session's remaining time and time limit. Each computes a fill fraction clamped to 0–1. Each checks TimeExpired to choose between the live and expired displays. The live display treats 15 seconds or less as "low", which speeds the pulse from 2.2 to 8 rad/s. It rounds remaining time up with Math.Ceiling, so 61.2 s shows as 1 minute and 2 seconds. DrawTimer also picks the final-round label from IsFinalRound.

The reason for the change is that the session's members are being renamed throughout the codebase, not only in the HUD. The same kind of shift happens elsewhere. The menu code moves from a Level() method to a Level2 property and moves the old Level2 role to Stacks(). Projectile moves from Tint.AlternatesColor to Tint.IsInvulnerable. In this file I only need to rebind each read to its new member:

- TimeRemaining becomes ShieldStrength.
- TimeLimit becomes FieldOfView.
- TimeExpired becomes Invulnerable.
- IsFinalRound becomes IsBossTurn.
- In the visibility check, IsTimedMode(), TimerEnabled and IsStarted become HasActiveLayout(), CanDamage and IsLevelActive.
- IsGameOver stays as it is.

Several of the new names, such as ShieldStrength and FieldOfView, do not obviously describe a countdown, and it is unclear why they carry timer state. So before rebinding I'll confirm in GameSession that each one really holds the value the old member held: seconds remaining, total seconds, the expired flag, and the final-round flag. A wrong pairing would still compile and would quietly break the display.

I'm keeping the rebinding direct rather than adding old-named wrapper accessors on the session or a local adapter in the HUD. The other call sites moving in step all switch to the new names outright, and wrappers would leave two names for one value. Everything else stays as it is: the arithmetic, the 15-second threshold, the pulse speeds, the colours and the text formatting.

On edge cases, the clamp still protects against an overrun or a negative remaining time. A zero value in the denominator member would behave however the old TimeLimit did at zero, and I'd like to check whether that can actually happen. Two things about the three timer branches need care:

- The "expired" branch must still be reached only when time is truly up.
- The full panel and the compact bar must negate the same flag, so they never disagree.

Other HUD code, and probably other screens, may still read the old session members, and those also need a look.

A test should pin down the following:

- **Visibility:** the timer is visible only when all four session conditions hold and the game is not over.
- **Fill fraction:** it clamps correctly at negative remaining time, at zero, at partial values and when remaining exceeds the limit.
- **Low threshold:** "low" switches on at exactly 15 seconds and not at 15.01.
- **Rounding:** 61.2 seconds renders as 1:02.
- **Expired state:** both draw paths take the expired branch when the flag is set.
- **Final-round label:** the final-round label appears only on the final round.